In Wars_LanguageData, the placeholder-substitution routine and the sentence-file reader use local variable names that mislead anyone reading them. The index variable in the substitution loops is called `lan`, which suggests a language, but it holds the position of the last character of a matched marker such as "LanUse" or "UseNPCN". In the file reader, each line read is held in a variable called `process`, which reads like a verb or an action. I want both names to say what they hold, so the text-processing code is easier to follow and safer to change. Behaviour must stay exactly the same.

The substitution method copies the input into repByLanTemp. It then runs four loops, one for each marker: "LanUse", "UseNPCN", "UseShipN" and "UShipClass". Each loop stops after 20 passes. On each pass it finds the marker with IndexOf and adds the marker's length minus one (5, 6, 7 or 9). That gives the index of the marker's final character. The inner for loop then starts one past that and collects the characters that are not spaces. The variable holding that index is `lan`, and it is declared on the same line as the counter repLanC. The name reads like "language", and it sits next to a marker that itself starts with "Lan", so it is easy to think it holds a language id rather than a position. A name like `markerEnd` says exactly what it is: the offset of the end of the marker that was just matched.

In the reader, each value returned by sr.ReadLine() goes into `process`. If that line starts with '#', everything from index 7 onward is stored in sentence[i] and the loop stops. Otherwise the line is appended to sentence[i-1] after a newline. Calling it `line` matches what it is and makes the append branch read naturally.

This is only a rename. I am keeping every offset, the `+ 1` loop start, the 20-pass limit and the Substring(7) exactly as they are. I could also fold the four near-identical loops into one helper that takes the marker string, and the repetition does invite that. But it would change the structure and carry a real risk of an off-by-one error in the offsets, so it should be done separately if at all. Both renamed variables are locals, so nothing outside these methods can depend on their names. I still need to check that every use of `lan` inside the substitution method is renamed, and that no other local in scope is already called `markerEnd` or `line`, which would cause a conflict or shadowing.

Since behaviour should not change, a check should confirm the output is identical before and after. It should run a string containing each of the four markers, several occurrences of one marker, and a marker with trailing spaces through the substitution. It should also load a sentence file that has lines continuing across several rows and confirm the sentences come out the same.